The ObvaTo3 driver code is full of redundant casts, such as (byte) on integer literals passed to Request.Add and (uint) on values that already have that type. They add noise and hide the casts that really narrow a value. I want them gone, with no change to the bytes sent or to how answers are parsed.

In the record-request building for the time-based and the index-based formats, the leading 0x41 goes through Request.Add with an explicit (byte) cast. Request.Add already takes a constant like 0 without a cast, so 0x41 converts implicitly as a constant in byte range. The cast does nothing. Meanwhile the casts that matter, such as (byte)(myTask.m_ReadCode >> 8) and (byte)(myTask.m_ReadCode), truncate a wider value. Those must stay, because dropping them would not compile, or would change which bytes go on the wire.

The same cleanup applies in the sibling driver files. There, literals like 4, 5, 6, 0x43 and 0xff lose their (byte) casts, (uint) goes from GetAt results and from m_mLen comparisons, and an array and a double conversion lose their casts too. I keep every cast that narrows. A test should confirm the request byte sequences are unchanged, for example 0x41, the high and low bytes of m_ReadCode, then 0.